When a TX test is enabled, the modulation and transmit level chosen in the test panel's combo boxes do not take effect for the test. The selections go to the normal transmit parameters instead, so the test runs with whatever modulation and level it had before, while ordinary transmissions pick up values meant only for testing. The test should use exactly the modulation and level selected for it.

In both paths that enable the TX test, the code builds up tx_test_phy_parameters. It ORs in PHY_Flags.TX_PRM and PHY_Flags.FEC from the checkboxes, then calls TX_TestControl.EnableTest(). Between those two steps, though, it assigns comboBox_Modulation.SelectedIndex and comboBox_Level.SelectedIndex to tx_phy_parameters, which is a different object. That looks like a copy-paste slip. The test parameters keep stale Modulation and TransmitLevel values, and the regular transmit parameters get silently overwritten with them. The fix is to write those two fields into tx_test_phy_parameters in both blocks, since the flags already go there. I am not copying the values across after the fact or keeping both objects in sync. The test settings are meant to stay separate from normal TX settings.

I still need to check whether anything else relied on the test panel's combo boxes updating tx_phy_parameters, for example code that reads those fields later for normal sends. The casts from SelectedIndex to ModulationType and TransmitLevelDB stay as they are, which means a SelectedIndex of -1 (no selection) would still produce an odd enum value. A test should enable the TX test with a chosen modulation and level and assert that tx_test_phy_parameters holds them while tx_phy_parameters is left unchanged.